DialogScript uses throwaway variables named `tmp` in two places, which makes the code harder to read. One is a single-use temporary holding a Planet component. The other walks the dialog chain to its end without saying so. The code should read clearly, and behavior must not change.

In the focus handling, `tmp` holds `focus.GetComponent<Planet>()` only to hand it straight to the PlanetBoxFill's `planet` field. The enclosing check already calls GetComponent<Planet>() on the same object, so I can assign the call result directly and drop the local. That leaves two GetComponent calls, the same as before. Keeping a well-named local and reusing it in the condition would avoid the repeat, but I'm keeping the edit minimal; the cost is negligible for a dialog opening.

In the chaining code, `tmp` starts at `topDialog` and follows `nextDialog` until it reaches the dialog that has none. This dialog's gameObject then gets appended there. Renaming it to `last` says what it ends up pointing at. The loop condition, traversal and final assignment stay the same, and so does the null-`topDialog` branch. Nothing outside the file references these locals, so no other changes are needed. A test should confirm that dialogs still queue in order and that the planet box still gets the focused planet.